When gravity flips, the player's rotation runs at a different rate depending on travel direction. Going right to left, the flip is faster or slower than going the other way, unless speed happens to be 1. Both directions should rotate at the same rate.

In ChangeGravity, the goRightToLeft branch moves the player by subtracting speed from x. It then lerps the rotation toward a z of 180 or 0, depending on rotateUp, with a factor of Time.deltaTime * speed. The existing comment says the other direction uses Time.deltaTime alone. So the flip animation's rate is tied to movement speed in one direction only. Any speed other than 1 makes the two directions visibly differ.

I could multiply the other branch by speed as well. But position changes already use speed, and rotation being frame-rate-scaled only seems to be the intended behaviour elsewhere. So I'll drop speed from both lerps in this branch and delete the comment that described the mismatch. Translation stays as is.

A test should set speed well away from 1 and check that both directions converge on 180 or 0 at the same rate.